Drawing skinned models currently looks up shader parameters by string name ("Bones", "View", "Projection", and "alpha" for the wizard). If a model's effect lacks one of these names, drawing fails at runtime. The swordsmen and every other skinned draw should set bones, view, projection and alpha through typed, checked properties instead.

The swordsmen loop walks each mesh's Effects as the base Effect type and sets "Bones", "View" and "Projection" through Parameters lookups. A misspelled name or a missing parameter on a model's effect only shows up when that draw runs. Other code even carries comments warning that the effect "must have parameters named" these. Iterating the effects as SkinnedEffect lets me call SetBoneTransforms and assign View and Projection directly, so the names are no longer hand-typed strings. Keeping the string lookups with null checks would hide the problem rather than fix it.

The foreach cast throws if a mesh's effect is not a SkinnedEffect. The models therefore probably need to be built with a processor that assigns SkinnedEffect, and the content pipeline still needs a look. The horse, dragon, trebuchet, bowmen, wizard and number-two draws change the same way, and the wizard's alpha becomes effect.Alpha. I should check that the combined world-and-view matrix still goes to View unchanged. A test should draw each skinned model once and confirm it renders without an exception.